Two gameplay tests are harder to read than they need to be. One keeps reaching through `Gameplay_Script_Handler.gsh` for each call and assertion. The other rebuilds the same long `totalLevels_Parent` child lookup for the level's zone object in two places. I want both tests cleaned up so they are easier to follow and maintain, while checking exactly the same behaviour as before.

In the level-complete test, the code loads "Levels", steps once, and calls `level_complete_dailoug(0)` on `Gameplay_Script_Handler.gsh`. It then asserts on `level_complete` and `rate_us_dialoug` through that same static path each time. Other tests in this class already work through `gp`, which is probably a field or an earlier local, so I will assign the handler to `gp` right after the first step and use it from there. One subtlety is that the handler is now captured before `Host.Step(2)`, not read again after. That only matters if the singleton is swapped during those frames. Nothing in this test reloads a scene then, so the same instance should still be the one asserted on, but the capture has to stay after the scene load and first step.

In the per-level loop, `gp.totalLevels_Parent.transform.GetChild(level).GetChild(2).gameObject` is looked up once for the activeness assertion and again as the `Walk` target when `level == 3`. I will pull it into a local `zone` and use it in both places. That removes the duplication and keeps the assertion and the walk target in step if the hierarchy index ever changes. No production code changes, and no new tests are needed. Both existing tests should pass unchanged, which is the check that behaviour is preserved.